The startup test for a failed economy download is weak. It fakes an earlier download by setting the kEconomyVersion pref by hand, so nothing shows that a real downloaded economy is cached and reloaded on a later offline start. It also clicks both crash buttons in one session, even though the first click already quits. I want the test to cover three cases. A real download, followed by an offline restart, must load the cached economy. A server that announces a version it cannot deliver must show the crash dialog. Each crash button must then be checked on its own.

Today S7 points COINPARTY_SERVER at an empty temporary directory. It starts the game, writes kEconomyVersion 2 straight into PlayerPrefs and waits. It then checks for "pref version is .......2", for a level 2 exp of 100 and for the crashLabel exception text. After that it runs "click eSubmitCrash" and "click eCancelCrash" together and expects one crash report and two Application.Quit lines. Nothing real is downloaded, so the test never shows that a cached bundle survives a restart. The two clicks in one run also hide which button does what.

I'll have the fake server serve version "2" and a copy of the bundled Economy.csv in which level 2's exp changes from 100 to 60. Starting and waiting should download and cache it. With the server variable cleared, a restart should log pref version 2 and give exp 60, which can only come from the cache. Next I remove the bundle, raise the version file to "3" and restart with the server back. The download fails, exp returns to 100 and the crash dialog appears. Submit must log a crash report, and the log must end in Application.Quit. A fresh restart that clicks cancel must log no crash report and also end in a quit.

This depends on the Game helper. The cached bundle probably lives in persistentDataPath, and a shared COINPARTY_DATA path would carry downloads into other tests. So Start should use its own temporary directory and clear persistentDataPath, and Restart should reset KTPlay state too. I still need to check how the game behaves offline with no server variable set, so that the middle restart really loads from the cache.